The calendar view tree leaks. When a different calendar is assigned, or a view, map or breakdown property is removed, the objects behind the old nodes still call back into the tree and keep it and themselves alive. Every node refresh, icon draw and owner-drawn repaint also leaves GDI objects for the finalizer. In a long session with periodic refreshes, memory and GDI handle use keep climbing. Separately, the designer always treats SelectColor as changed even at its default. Removed items should fully let go of the tree, drawing should release what it creates, and the default colour should be recognised.

The calendar setter clears Nodes and assigns the new calendar, but nothing unsubscribes ViewsChanged from the old calendar's Views collection. Nothing detaches the per-view, per-map and per-property handlers hooked when the nodes were built either. The old calendar can therefore still raise events into this tree, and the tree keeps its old model objects reachable. Removal is incomplete further down as well. removeViewNode drops the view node without touching its maps. removeMapNode detaches only PropertyChanged, so BreakdownPropertiesChanged and MapLoaded stay hooked. removeBreakdownPropertyNode unhooks BreakdownPropertyChanged but leaves BreakdownValuesChanged and every value's BreakdownValueChanged in place.

I want each removal to walk down the hierarchy, so removing a parent removes its children through the same functions that already detach their handlers. Order matters. The comment in removeBreakdownPropertyNode says the property node is found through its map node, so that map node must still be in the tree. For that reason removeMapNode removes the property nodes first and only then calls v.Nodes.Remove. removeViewNode removes the map nodes before removing its own node. In the setter, I unhook Views.CollectionChanged and call removeViewNode for each view before Nodes.Clear, so the nodes are still there to be found. Clearing first and unhooking from the model objects directly would duplicate what the remove functions already know, and the two paths could drift apart.

The iteration needs care. removeMapNode loops over v.Nodes and, inside, removes property nodes from the map node's own children, not from v.Nodes. removeViewNode removes map nodes from the view node's children while looping over the top-level Nodes. Neither changes the collection being enumerated until its own Remove, which is followed by a return in removeMapNode. I should check that removeViewNode also leaves its loop right after removing. The setter enumerates _vc.Views, which removeViewNode does not modify.

The GDI side is plainer. The update functions for property and value nodes build a new bold or regular Font on every update and drop the old one. I dispose the old NodeFont after assigning the new one. This only works if NodeFont is never set elsewhere to a shared font such as this.Font, and I still need to check that. The icon drawing code flushes its Graphics but never disposes it or the path. The buffer goes to setImage and is kept, so it stays alive. The owner-draw handler creates a new Pen for every line of the selection band and a new SolidBrush for every node drawn. One pen per band inside a using, and a brush in a using, fix that. The style-rule dialog shown with ShowDialog is never disposed, so it gets a using too.

The SelectColor attribute is DefaultValue("157; 206; 179"), a plain string compared against a Color. It can never match, which is probably why the designer always serialises it. The form that takes a type and a string, with "157, 206, 179", lets the Color converter build a real Color equal to the field's initial FromArgb(157, 206, 179).

A test should assign calendar A, then calendar B, then change A's views and maps. The tree must not change and nothing must throw. Removing a view and then raising PropertyChanged or Loaded on one of its maps, or a change on a breakdown value, must not touch the tree. Repeated node updates and repaints should keep the GDI handle count flat. The SelectColor property descriptor should report ShouldSerializeValue as false at the default.